The lists of subjects and lecturers for a department come back with a selection column, Chon, meant to drive a tick box in the grid. Today that column comes back as a number, not a true/false value, so the grid shows a 0 instead of a check box. Code that treats the column as a yes/no flag also gets the wrong type. Both subject lists and both lecturer lists should return Chon as a boolean, unticked for every row, so users can tick rows in the usual way. Other screens with the same Chon column need the same fix.

Each of the four list functions here, DanhSachMonHoc, DanhSachMonHoc_ChuaGanBoMon, DanhSachGiangVien and DanhSachGiangVienChuaGanBoMon, starts its query with a bare literal 0 aliased as Chon. The database types a bare 0 as an integer, so the DataTable that UDB.SelectTable builds probably gets an integer Chon column. A grid bound to it draws a number cell, not a check box. Code that reads the column as Boolean probably fails to cast it or has to convert it first. The same query shape sits in several other business classes: the decision list, the second-major lists, the other-debts list and the class student list. So I am fixing the pattern everywhere, not just in this file.

The cleanest place to fix it is the query. I could force the column type after loading, either in each form or in a helper that rewrites the DataTable. But that repeats the fix at every caller and keeps the wrong type in the data layer. Casting the literal to bit in the SELECT gives a typed column straight away. I prefer bit to a boolean literal because the provider probably maps a single bit to Boolean, and the same text stays portable across the databases these queries are written against. Some sibling queries use string_to_array, split_part and ||, so portability matters. I will confirm the provider mapping before relying on it.

The value stays 0, so every row still starts unticked. The filters, joins, ORDER BY and parameters do not change. One risk is existing code that relied on Chon being numeric, for example a filter like "Chon = 1" on a DataView, or CInt(row("Chon")), or a sum of ticked rows. Those callers still need a look and may need to compare against True instead. A grid column defined explicitly as a number column would also need to become a check box column.

A test should call each of these functions against a small fixture and check that the Chon column's DataType is Boolean and that every row holds False. It should also cover the unassigned-subject and unassigned-lecturer variants, including an empty result, where the column type must still be Boolean.